The open-items report for customer payments no longer builds against the current shared reporting and system libraries. `PublicEnums` is now a type whose nested enums have to be brought in statically. The alignment enum values now carry the `wfEnumAligns` prefix, as in `wfEnumAlignsLeft` and `wfEnumAlignsRight`. The page-size value for reports is now the reporting one. This report still uses the old namespace imports and the old member names, so it fails to compile. Please bring it in line with the libraries so the report builds again, and keep its columns, alignments, totals row and page count the same as today.

This report class builds a header, a totals row and a page count for open items. The header columns (Datum, Kundennr., Kurzbezeichnung, OP-Nr., the due date and days, the amount, payment and discount columns, and the optional memo and currency columns) are each added with an alignment from `wfEnumAligns`. The totals row adds empty right-aligned cells around "Gesamtsumme" and the formatted payment and discount sums. Both the data fetch and the page-count calculation read the page size through `Settings.glGetPageSize`, passing a member of `Sys.Main.PublicEnums.wfEnumPageSize`.

The build breaks because the libraries changed shape. The file imports `dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums` and `dorrador.Sys.Data.PublicEnums` with plain `using` directives, which only works if those are namespaces. In the current libraries `PublicEnums` is a type holding nested enums, so it has to be imported with `using static`. The alignment members `wfAlignLeft` and `wfAlignRight` no longer exist; their replacements are `wfEnumAlignsLeft` and `wfEnumAlignsRight`. The `wfPageSizeRptPage` member has also gone, and `wfPageSizeReporting` is the value to use for report pages.

I could fully qualify every enum reference instead, as in `PublicEnums.wfEnumAligns.…`, the way the supplier-side report does it. That would change every call site for no gain. The shorter `wfEnumAligns.…` form already used here keeps working once the two imports become static, so I convert the imports and rename the members in place. The page-size calls are already fully qualified through `Sys.Main.PublicEnums`, so only the member name there needs to change.

The mapping has to stay exact. Every left alignment becomes `wfEnumAlignsLeft` and every right alignment becomes `wfEnumAlignsRight`. None of the other arguments to `gAddItem` should move: the widths, the captions, the empty format string and the 512 flag all stay as they are. Otherwise the column layout would drift or stop matching the header. The totals row needs the most care. It has to produce the same cells in the same order for both the `bShowCurr` branch and the plain branch, including the payment and discount cells that are only added when the recordset is not at EOF. I am not fixing that conditional here, only renaming inside it. The page count keeps its formula, `(lRetVal - 1) / lPageSize + 1`. It depends on `wfPageSizeReporting` returning the page length the report actually uses. I should check that the setting behind it is the one report paging has always used; if not, the numbers would shift quietly.

The same move runs across the other report classes in these projects: the supplier open-items report, the customer open-items listing, and the accounting reports. Each needs its imports and alignment names updated the same way, including any `wfAlignCenter` uses. Where an info-string enum member was renamed, such as the switch from `wfRptInfoEntity` to `wfRptInfoGroupHeader`, the callers that compare against it need to follow too. I will search the solution for any leftover `wfAlign` or `wfPageSizeRptPage` references.

A test should check that the header for both settings of `chkShowCurr`, and with and without `chkShowMemo`, has the same number of columns, captions and left/right alignments as before. It should check that the totals row lines up with the header column count when the recordset has data. It should also check that the page count for a known row count matches what the configured reporting page size gives, for example exactly one page when the row count equals the page size.